Some handler code under NetworkManager.ServerAPI.Handlers, along with other spots in the app, is written in a roundabout way that makes it harder to read. When the online flag is parsed, a byte comparison is wrapped in a ternary that returns false or true. The flag should read plainly, and its behaviour must not change, so the cleanup stays easy to review.

In both message handlers that read a key, a name, an online byte and two Int32 counters, bOnline is set from the result of comparing ReadByte() to zero, fed through a ternary that gives false for equal and true otherwise. That is a double negation wrapped around a bool that already exists. Writing it as ReadByte() != 0 says the same thing directly, and it matches the comment that any non-zero byte means online. Zero still maps to false and every other byte maps to true.

The order and width of the reads do not change: one string, one string, one byte, two Int32s. So the stream position after the flag stays the same, and iUp and iDown still read the right bytes. This belongs to a wider tidy-up elsewhere, covering renames and dropping unused temporaries, and none of it should change behaviour. A test should feed the handlers a 0 byte and values such as 1 and 255, check that bOnline comes out false, true and true, and confirm that the counters that follow still parse correctly.